The DDPO attachment serializers each build a shared record-key prefix out of the taxpayer id, the economic zone digit and the period end date. That prefix sits in a local with a cryptic abbreviation (klz, helplinx), so a reader cannot tell what it is. It should have a name that says it is the start of the record key. Record output must stay exactly as it is.

In this serializer, klz is the taxpayer id from GetEdpTaxPayer().Item, then EconomicZoneNo padded to one digit, then the formatted PeriodEnd. Per the existing comment that comes to 17 characters for an 8-character id. Every record begins with it: the header, each kind-002 row, and the 999 totals record. Then CobolId and the record-kind fields follow. The abbreviation says nothing about what the value is. Readers have to lean on the comment above it, and the name differs from one attachment serializer to the next. I'll call it keyStart, since it is literally the leading part of each record key. I'll use the same name in the sibling V005 serializers and in the V007 ones, where the variable is currently helplinx. In V007 the unused-looking helplin becomes edp, and the calls to CreateLine take keyStart.

This is a rename only. The expression, the concatenation order and every appended field stay exactly as they are, so the output bytes can't change. I still need to catch every use in each file, including each row loop and each totals block, or the build breaks. Existing serializer tests that compare full ASCII output should pass unchanged. If there is no such test, I'll add one that pins the record prefix for a known id, zone and date.